The LE370 callable-service emulation has no date/time coverage beyond CEEDAYS, CEEDATM and CEESCEN. Programs also call CEESECS (timestamp to Lilian seconds), CEECBLDY (date to COBOL integer date), CEE3DLY (delay), CEEGPID (product version and platform) and CEEGMTO (local offset from UTC). These need to work and need tests for results and feedback codes, including bad input. The existing CEEDAYS tests must also pass the same argument list the service now takes, so they keep working. Without this, these services are unverified.

Today the test class builds CEEDAYS calls with four arguments: the date and picture as varying strings, a fullword result and a 12-byte feedback code. It checks the Lilian day and an all-zero feedback code, or on failure a zero result and a severity-3 condition whose message number sits in bytes 2 and 3, followed by the facility bytes. The new services are not covered at all. CEECBLDY's literal pool shows it copies the date and picture in EBCDIC and counts days since 31 December 1600, and CEESECS's shows the same EBCDIC copying into its own working storage.

The CEEDAYS calls get a trailing 4-byte reference. CEECBLDY is called the same way, with a fifth 4-byte argument, so I am probably aligning CEEDAYS with that call shape. I still need to confirm what the CEEDAYS entry now expects before I settle on this. Because the services read their inputs as EBCDIC, I add a small helper, EbcdicVString. It writes the length into the second byte of a halfword prefix and encodes the text after it. The existing VString stays for CEEDAYS.

CEESECS and CEEGMTO return a double by reference. A by-name CALL through session.Execute does not copy a by-reference double back, which is the same limit CEEISEC has. So rather than try to read the double from a Reference, I call _CEESECS and _CEEGMTO directly on new instances with a ref double. I still run them inside Run so a session exists. Everything else goes through session.Execute as before.

For CEESECS the cases cover a full timestamp with milliseconds, leading blanks with a one-digit hour and an AP marker, Roman month numerals, and a picture with no date at all. That last one should give only the seconds since midnight. The failure cases cover 30 February (2511), a date before day 1 (2513), month 13 (2517), hour 24 (2510), minute 60 (2516), a month without a day (2518), and a non-digit where digits are wanted (2525). Each expects a zero result. For CEECBLDY, five spellings of 10 November 2020 must all give the day count from 31 December 1600. These include names without their blanks via the z-suffixed terms, and a Julian YYYY.DDD. Its failure cases are 2508, 2513 for 31 December 1600, 2517, 2520 for a misspelled month name, and 2518 for a picture with no term.

The remaining services get simpler checks. CEE3DLY with one second should take between 900 and 5000 ms. The lower bound allows for waiting in 50 ms steps until no more than 50 ms are left, and the upper bound is loose for slow machines. CEEGPID must give version 0x01000000 and platform 3 (MVS). CEEGMTO is compared against TimeZoneInfo.Local for the current moment. Hours are signed, minutes are the absolute value, and the seconds are the total offset. A daylight-saving switch during the test could in theory break this, but that is unlikely enough to accept.

Every success case also asserts an all-zero feedback code, and every failure case asserts the full 12 bytes. That pins down the severity, the message number and the facility together. The services' own code and their registration with the run unit still need a look so the by-name calls resolve.